The log-writing code in InfinityCommon is harder to read than it needs to be. Nearly every local, such as the file info used to get the starting size, the formatted log line, the trim length, the read buffer, the found flag, the byte count, the temp stream and the encoded bytes, is declared on one line and assigned on the next. A loop index lives outside its loop, and a boolean is compared to true. I want this tidied into ordinary modern C# style without any change to how logging, trimming or file handling behave, so the code is easier to review and maintain.

Right now the logger declares its locals and then assigns them on the next line. That covers the FileInfo used to seed currentSize when the file exists, the formatted line, trimLength, buffer, found, bytesRead, tempStream and bytes. The newline scan declares index ahead of its for loop, and the exit test is written as found == true. None of this is wrong. It is noise, and it hides what matters in the trim logic: the size check against MaximumSize, the seek to trimLength, the scan for '\n', the copy through a ".temp" file, and the currentSize bookkeeping.

My plan is to merge each declaration with its first assignment, drop the FileInfo local and read Length straight off a new FileInfo, scope index to its for loop, and make the test just if (found). I will not extract helpers or restructure the trimming, even though it calls Encoding.UTF8.GetBytes(line) several times and could cache the result. Merging those calls or changing the adjustment of trimLength is a behavioural refactor, and I want this change to be purely cosmetic so it is trivially reviewable.

The edge cases to watch are the scoping ones. bytesRead is reassigned later in the loop and in the copy to the temp stream, so it must stay declared at the outer level. Only the declaration moves, not its scope. index has to be used only inside the for loop body for the narrowing to be legal, and I need to check that before I move it. If anything reads it after the loop, it must stay outside. trimLength keeps its reassignments, and found is still set inside the loop and checked after it. Behaviour should be byte-for-byte the same: the same leading "\r\n" when currentSize > 0, the same format string, the same 2048-byte reads.

The same cleanup is happening elsewhere in the project. A reader's xmlContent gets the same declare-and-assign merge, and the main window calls Logger.LogMessage directly instead of casting Application.Current to App. That last one relies on a Logger member being reachable there, which still needs a look. The existing logging tests should pass unchanged. If coverage is thin, a test should write enough to go over MaximumSize and check that the file is trimmed at a newline boundary and that currentSize stays consistent with the file's length.